The preset configuration code reads tuple members by position (Item1, Item2) when it builds preset value maps and when it uses the numeric range of a feature kind. You cannot tell from the call site which value is the minimum, which is the maximum, or which is the setting and which is its value, so a swap would be easy to miss. I want these reads to say what they mean. Preset values must stay exactly as they are now.

For every preset, the preset builder asks PowerCatalog.Range(feature.Kind) for a range, and when the preset is not Vanilla it passes range.Item1 and range.Item2 into FurtherFromZero. If there is no range it throws InvalidOperationException with the setting id. The helpers Map and With take params ValueTuple<SagaSetting, object>[]. They index each pair by Item1 and Item2 to fill a dictionary. Map adds every pair, so a duplicate setting throws. With starts from each member's DefaultValue and overwrites only the settings listed. None of this is wrong, but every call site relies on the reader knowing the positional order.

I'll declare the helper parameters as (SagaSetting Setting, object Value)[] and read pair.Setting and pair.Value. The underlying type is still ValueTuple<SagaSetting, object>, so existing callers that pass plain (setting, value) literals keep compiling. For the range I'll read range.minimum and range.maximum. That only works if PowerCatalog.Range declares its return tuple with those element names in that order, so I need to check its signature and name the elements there if they aren't named yet. The order is the real risk. If minimum and maximum were declared the other way round, FurtherFromZero would quietly get swapped bounds. I'm keeping tuples instead of adding a small record type because the call sites already pass tuple literals.

Elsewhere a comparison against group.Selector drops an (object) cast. I'll confirm what == resolves to for SagaSetting there, so the selector check still behaves as before. To pin this down, a test should build the Relaxed and Vanilla presets and assert every setting's value matches the current output, especially the ranged feature values.